The password reset and change-password endpoints accept a request with no new password at all. If both the new password and its confirmation are missing or empty, the mismatch check passes and the account ends up with a hash of an empty value. A request with a missing new password must be refused with a clear "password is required" message.

Deleting a user also fails, or leaves stale rows, when that user still has role assignments. Deleting a role has the same problem when the role still has screen permissions. Both deletes should clean up their dependent links and succeed.

Right now `ChangePassword` and `ResetPassword` only compare `NewPassword` with `ConfirmPassword`. Two nulls or two empty strings compare equal, so validation passes. Then `Hasher.HashPassword` runs on nothing. The reset path is the worse one, because an anonymous caller holding a valid token can blank out the password just by leaving the fields out. I want one small static helper that returns an error string or null: required first, then mismatch. Both methods can then use it with the `is { } error` pattern. A validation attribute on the DTOs would also work, but the service already reports failures through `Fail<bool>` with message strings. Keeping the rule in the service keeps the messages consistent and doesn't depend on how model validation is configured. I use `string.IsNullOrEmpty` and not a whitespace check, so the current behaviour changes only for the null or empty case.

`DeleteUser` passes a validator lambda to `DeleteAsync`, which returns NotFound for a different tenant, a refusal for deleting yourself, or null. I don't add any cascade configuration. Instead, when the validator returns null, I queue `Db.UserRoles.RemoveRange` for that user's rows. That way the removal probably saves together with the user delete inside `DeleteAsync`. I still need to confirm that `DeleteAsync` calls `SaveChangesAsync` only after a null result, so a refused delete never flushes those removals.

`DeleteRole` in the role service gets the same treatment. It still refuses while users hold the role. Otherwise it queues removal of its `RoleScreenPermissions`. The lambda body is already async, so it just becomes a block.

There are related fixes in the same area. `ExportUsersRequestDto.ExportFormat` should fall back to "excel" when it is bound as null, so a blank `exportFormat` query value still produces an xlsx file. Tests should cover three things: a reset-password post with no password fields fails; the existing mismatch and success cases still behave as before; and an export with an empty format returns content starting with "PK". Deleting a user who has roles assigned deserves its own test too.